The pairs returned by `Matchers()` expose their first element through a method call, `First()`, while `Second` and `Rows` are plain properties. Callers should be able to read all three members of a matcher pair the same way, so the pair type is consistent and easier to use.

Right now the two call sites that iterate `item.Matchers()` read the first element with `pair.First()`, but `pair.Second` and `pair.Rows` without parentheses. One passes the values to `AddPotentialRows` with `ReferenceMode.Untracked`. The other calls `RemovePotentialRow` when `run` is null or `IsHarvestUnionEnabled()` is false. The pair type is being changed elsewhere so that `First` becomes a property like its siblings. These callers then have to drop the parentheses or they won't compile. Keeping a method and adding a property with the same name isn't possible in C#, so switching the callers is the straightforward path.

The values passed on stay the same; only the way they are accessed changes. Other users of the pair type across the project probably need the same edit, so I'll search for remaining `.First()` calls on matcher pairs. I have to be careful not to touch LINQ `First()` on ordinary sequences. A build is the main check. A test that adds and then removes potential rows through both paths confirms the behaviour is unchanged.